When a different season is picked from the season drop-down in the point table, the table is refilled from a background task instead of the UI thread. The spread's cells are written from a worker thread, which can throw or corrupt drawing. The progress dialog's close also races with a refill that may not be finished. After choosing a season, the table should show that season's teams and win counts, every grid update should happen on the UI thread, and the progress dialog should close once the table is filled.

Right now the season-change handler starts a Task. Inside it, one BeginInvoke shows the ProgressForm modally. The same task then calls fpSpread.SuspendLayout, loads the current and previous matches through _dataService.JsonDataSource, and builds both point tables with CreatePointTable and UpdateRank. It also calls UpdateDataOnSpread and CreateSparkLineForWinLoss, so FpSpread cells and sparklines are written off the UI thread. Only pf.Dispose is posted back. ResumeLayout then runs on the worker after that post, so it can land before or after the dialog closes.

The fix is to keep the slow part, reading JSON and computing the point tables, on the task. SuspendLayout, UpdateDataOnSpread, CreateSparkLineForWinLoss and ResumeLayout move into the final BeginInvoke, ahead of pf.Dispose, so the grid is filled and the dialog closed in one UI-thread step. I don't want to Invoke each cell write, which would be chatty. I also don't want to drop the task entirely, because then the modal progress form would never get to paint. One edge case is that the pointTableListCurrent and PointTanbleListPrevious fields are assigned on the worker and read on the UI thread. BeginInvoke probably orders those writes well enough. The comment above the task should be updated to say where the sheet is now filled.

For the test, I open GCPointTableControl, begin editing the season cell at (1,4), pick index 1 (last season, MatchLastYear.json), and fire OnSelectionChangeCommitted. Then I pump messages until rows 3–8 show each team's win count computed from the JSON and no ProgressForm remains open. I also record the thread id on every spread Invalidated event and assert that all of them are the test's own thread.